Printed margins are stored in the wrong unit. The margin boxes take millimetres, but the page settings treat the value as hundredths of an inch. Only a matching ×10 in the renderer hides this. Anything relying on the standard unit, such as a default 100 margin, lands far off (100 mm). Margins should be stored correctly and print at the entered distance.

Right now MarginLeft and MarginTop go straight into PrintDocument.DefaultPageSettings.Margins, even though the spin boxes hold millimetres and Margins is in hundredths of an inch. The printer branch of the page renderer then multiplies the margins by 10 into tenths-of-a-millimetre drawing units. For values typed into the spin boxes, the two mistakes cancel. For a margin that is really in hundredths of an inch, they do not: its own comment says a margin of 100 becomes 100 mm. I want both ends to speak the real unit. So I convert millimetres ×10 from TenthsOfAMillimeter to Display with PrinterUnitConvert, and the renderer translates by Margins × 2.54.

Convert returns whole hundredths, so a 10 mm margin stores as about 39 and comes back as roughly 9.9 mm. That sub-millimetre drift is acceptable. The copy-to-clipboard path should set PrintTo to Preview so it stays off the printer branch. A test should check that N mm gives Margins of about N×100/25.4 and a drawing offset of about N×10 units.